The class that holds the SDK callbacks and the last initialisation result is called Module1. The name says nothing about what it does, and the doc comment on CloudChatLib points readers to it. Rename it so that its purpose as the SDK callback layer is clear. The behaviour should stay exactly the same, and the tests should keep covering it under the new name.

Today Module1 is a partial class spread over more than one file. One part holds the shared state, isInitSuccessed and initErrorCode, along with the InternalsVisibleTo attribute for BrataTix.Tests. Another part holds the SDK callbacks: BaseInitSuccess, BaseInitFailed, BuildChatSuccess, BuildChatFailed, GroupOperationSuccess, onFailed, failedApplyGroup, OnGroupRemoved and OnProgress. All of them write into that shared state, or probably forward to CloudChatLib's handlers. I'll rename it to ChatCallbacks. That is what the class is, and it matches how CloudChatLib's summary already describes it. The rename has to touch every partial declaration together, or they stop being one class. I'll also update the self-qualified Module1.initErrorCode writes inside the callbacks. I could just drop the qualifier, but keeping the explicit class name changes the least. Other callers, such as the native callback registration, still need a search for Module1.

The tests only change by name. InitResultIsRecordedAndLaterCallsOverwriteTheCode should still pin down that a failure stores its code and clears the success flag. It should also show that success resets the code to 0 and that a later BuildChatFailed overwrites it, so the field holds only the most recent result. The unsafe test should still call OnGroupRemoved and OnProgress with a marshalled group string, including OnProgress after uploadDownloadProgressgHandle has been set to null, which must not throw. InternalsVisibleTo stays where it is, so the tests can still reach the internal members.